When the user clicks into an editor field such as Search For and the caret sits in its text box, the editor does not report itself as focused. Code that checks whether the editor is focused misses this case, so pressing Enter in Search For does not trigger a search. The editor should count as focused while its text box has the caret, and as unfocused again once edit mode ends.

Today Focused on the editor control is the inherited one. In edit mode the caret lives in the internal text box that the editor shows, not in the control itself. So base.Focused is false exactly when the user is typing, and anything that asks the editor whether it has focus, such as the Enter handling for Search For, gets the wrong answer. Checking the child text box at each call site would spread the same check around. Overriding Focused to return base.Focused OR (HasInternalEditor and ControlEditor.Focused) fixes every caller at once. The HasInternalEditor guard avoids touching ControlEditor when there is no internal editor. Other code that already relies on Focused probably deserves a look, since its result now changes during edit mode.

The existing edit-mode test should pin down both states. After editor.Focus() and DoEvents, IsInEditMode and Focused must both be true. After the text is committed and edit mode ends, Focused must be false again. That second check guards against the override leaving the editor reporting focus once the caret has moved away.